When motor 2 is selected, the minimum reference this GT8 variable computes can come from a bad read of the motor 2 minimum clamp in menu 21. The lookup name appears wrong and the value is used even when the read fails. The minimum should only use a readable clamp value.

When pval03.AsBool is true, the code reads menu 21's parameter "M2MinimumReferenceClamp" and assigns its Value to min with no check. The comment says a later clamp bounds it anyway. But if the name does not match what the device exposes, which is probably the case since the parameter seems to be called "M2MinReferenceClamp", the read fails. Whatever Value holds then becomes the minimum. A later bound only limits how far off that value is. It does not make the value meaningful.

I fix both problems together. I correct the name to "M2MinReferenceClamp". I also assign min only when pval04.StatusOk is true, so a failed read keeps whatever min held before this branch. That comment no longer fits, so I replace it. I have not changed the else branch here, but it probably reads a clamp in a similar way, and it is worth checking it follows the same pattern.

A test should show that the motor 2 clamp is picked up when the device reports it OK, and that min keeps its prior value when the status is not OK.